The model-based CreateFieldType… overloads (types one through nine) store nothing: each logs the model and returns it, so anything that creates a field from a model silently saves nothing. They should create the field just as the parameter-based overloads do. Walking a formula's dependencies breaks on operator-only rows that reference no field; these should be skipped rather than followed. GetReportFieldIndex also takes its two integer ids in an order that looks backwards from how callers use it, so lookups can quietly return the wrong index.

Every model-taking CreateFieldType overload, from CreateFieldTypeOne through CreateFieldTypeNine, does the same thing. It awaits Task.Delay(0), writes "f: " plus the model to the console, and returns the same object. No row is inserted and no id is assigned, so a caller gets a model back that looks created but is not. Each of these methods already sits next to a parameter-based overload that does the real work. The obvious fix is to have the model overload unpack its fields and call that sibling, so the insert logic lives in one place and is not copied.

The mapping differs by type. Type one passes Value. Type two passes Id_unterkategorien, three passes Id_betriebszweige_hauptkategorien, four passes Id_betriebszweige, six passes Id_konten, and seven and nine take only the basic data. Types five and eight are the awkward ones, because their value and member collections are handled through UpdateFieldTypeFive and UpdateFieldTypeEight. For those I pass an empty collection so only the basic data gets created; type eight also passes DisplaySum, and type five keeps withValueProperty. A comment notes that the contents arrive through the update methods. The alternative is to pass the model's collections straight through, but that would duplicate the update path and probably bypass whatever validation it does. Callers that create a type five or eight field from a model and expect its values saved will still need to call the update afterwards, and I should check that they do.

In GetFieldsRecursive and GetRelatedFieldsRecursive, each child id is read through dynamic, from child.Field.Id when the child has a Field property and from child.Id otherwise. A formula row that is only an operator refers to no field. Its id then comes out as 0 and gets recursed into as if it were a real field, and the existing comment says it can even throw at runtime. I will read the id into an int first and recurse only when it is greater than 0, which matches how SortFields treats such a row as resolved. One thing I need to verify: the old comment says the row's Field can be null. The guard only helps if Field is an empty model with Id 0. If Field really is null, reading child.Field.Id still fails through dynamic, so I have to confirm how these rows are filled in.

GetReportFieldIndex takes (reportId, fieldId). Both are ints, so a swapped call compiles and silently queries the wrong pair. Since nothing else changes alongside this, the interface and the callers probably already use fieldId first, and the implementation is what's out of line. Flipping the parameter order matches them without touching the SQL, which binds by name. Before relying on that, I should check every call site that passes the ids by position.

Edge cases: a formula with several operator rows in a row, a child with a negative id (skipped by the same check), and a model with null Name or Description, which now reaches the real insert instead of being ignored.

Tests should check that each model overload writes a row and returns a model with a real id. For five and eight, they should confirm the result has no values or members but does carry DisplaySum for eight. A formula containing an operator-only row should resolve its dependencies without error and without a field 0 in the result. GetReportFieldIndex should return the stored index when called with fieldId first.